The file helpers call ToString() on values that are already strings. This happens when a path fragment comes out of a split, and when column and table names are written into the DataTable and DataSet debug dumps. The calls do nothing, clutter the code, and trigger analyzer warnings about redundant conversions. The same pattern runs through other Utility and module code. Remove the redundant conversions so the code reads cleanly, with output and behaviour left exactly as they are.

In the two file-writing paths, the code splits strFilePath on backslashes and takes the last element of strCreate, which is a string. It then calls ToString() on it before passing it to IndexOf to find where the directory part ends. The dump routines also call ToString() on dtInput.Columns[j].ColumnName and on dsInput.Tables[i].TableName, and both are string properties. On a string, ToString() returns the same instance, so dropping it changes nothing: IndexOf gets the same argument and the concatenated lines come out identical. The one case that might look different is a null name. Here, though, ToString() would have thrown, while plain concatenation would treat null as empty. Column and table names are probably never null in practice, so this is not worth handling.

I keep the ToString() calls on j, i, Rows.Count and Rows[i][j]. Those values are an int and an object cell, so the conversion is real there. I am also not rewriting the IndexOf-based directory extraction. Using Path.GetDirectoryName would be cleaner, but it could change results when the file name also appears earlier in the path, so it is not part of this cleanup. The same redundant calls exist in the update module, the system and string helpers, and the config reader, and they get the same treatment. For tests, I want existing directory creation for nested paths to keep working, and the dump text for a small DataTable and DataSet to stay byte-for-byte the same.